Pipe and refrigerant-tube lookups pick the wrong rows. The refrigerant table's Tube_Type and T_PipeLength's Pipe_Kind store gas as 1 and liquid as 2, but the code numbers gas and liquid from 0. Any query built from these kinds misses or swaps gas and liquid data, so pipe sizes and lengths can come out wrong. Gas and liquid should map to the codes the data actually stores. The related flag and kind enumerations should also be tidied so that each lists only the codes the program uses, and says what those codes mean.

Today `enm_Tube_Type` is declared as Liquid then Gas, so Liquid is 0 and Gas is 1. `enm_PipeKind` is declared as Gas then Liquid, so Gas is 0 and Liquid is 1. The two enums describe the same physical split but disagree with each other. Neither matches the stored numbering, where Pipe_Kind is 1 for gas and 2 for liquid, the same way `Ins_T_PipeLength` is called. Whenever one of these values is cast to an integer for a query, the result is wrong. Through `enm_PipeKind`, gas asks for kind 0, which does not exist, and liquid asks for kind 1, which is the gas rows. Through `enm_Tube_Type`, liquid asks for 0 and gas happens to land on 1.

The cause is implicit numbering. Both enums rely on declaration order instead of saying which database code each member stands for. I also take Tube_Type to follow Pipe_Kind's numbering. So I give both enums explicit values, Gas = 1 and Liquid = 2, and document where the numbers come from.

I could instead add a translation at each place that builds a query, such as adding one to the enum value, but that spreads a magic offset across the callers. It also leaves two enums that disagree with each other. Making the enum values equal to the stored codes lets every cast stay as it is and be correct. Other enums in this file, such as `enm_HdrInfo` and `enm_BkCndtn`, are already written this way.

While I'm here, I apply the same rule to the other implicitly numbered flags: `IndoorDanType`, `enm_LengthUnit`, `enm_UnitSystem`, `enm_UM_Flag`, `enm_OutdoorCapa_CHFlag`, `enm_MinMax` and `enm_Binary`. For each one I keep the member that names a meaningful code, pin its value explicitly, and drop the zero or opposite member. Their numeric values do not move: MAX stays 0, ft stays 1, Y stays 1, H stays 1, MINIMUM stays 0 and Yes stays 1. Any behaviour change is therefore limited to the two pipe enums. The removed members, namely MIN, m, N, No, C and MAXIMUM, have to be unreferenced elsewhere, or the build breaks. I'll rely on a full compile to confirm that and probably grep for them too. I'll also add doc comments to the slim-piping bit and the BK condition result, so each code's meaning sits next to it.

There are a few edge cases to check. With the new numbering, `default(enm_PipeKind)` and `default(enm_Tube_Type)` are 0, which is no longer a named member. Any field left uninitialised would then hold an unnamed 0 rather than silently meaning Gas or Liquid. That is arguably better, but callers that rely on the default need a look. Code that iterates over these enums, uses them as array indexes, or stores their integer value to disk or settings would also see shifted numbers. I need to search for such uses before changing the values, and any persisted Tube_Type or PipeKind values probably need converting.

A test should pin the casts directly: `(int)enm_PipeKind.Gas` is 1 and Liquid is 2, and `enm_Tube_Type` matches it exactly. Beyond that, a query-level check is worth having. Looking up pipe lengths or tube data for gas should return only gas rows, and looking them up for liquid should return only liquid rows, using known sample data from T_PipeLength and the refrigerant table. I'd also keep a small assertion that the values which are meant to stay put, such as ft, Y, H, MAX and MINIMUM, still equal 1, 1, 1, 0 and 0, so the tidy-up is proven not to shift anything.